Report fields built from SQL expressions are parsed wrongly in several everyday cases. A lowercase "(select" subquery is not recognised, so an aggregate inside it is treated as aggregating the outer query. An expression such as "tfil.no_tfil+tchr.x" yields only the table "tfil", so "tchr" is never linked. Renaming a table to its alias also changes longer names ending the same way, such as "xtfil." when renaming "tfil.". And a select list with a single field, or one followed by FROM, produces an empty or wrong where-field. All four should give the expected results.

The aggregate check looks for "(SELECT" with a plain IndexOf, which is case sensitive. Aggregates that appear after that position are ignored because they belong to a subquery. When someone writes "(select" in lowercase, AfterSelect falls back to int.MaxValue, and an aggregate inside the subquery marks the whole field as aggregated. I am making that search ignore case and keeping the rest of the check as it is.

Table detection runs a regex over the lowercased field, and it treats "word." followed by every non-space character as a table.column. That is why "tfil.no_tfil+tchr.x" is swallowed as one match. It yields "tfil" and never sees "tchr". I am limiting the part after the dot to either "*" or a run of letters, digits and underscores. That keeps "t.*" working, and operators, commas and parentheses now end a match. The input is already lowercase, so the a-z class covers it. One thing still needs a look: whatever consumes each match probably splits on the dot, and the shorter matches must not break that.

The alias rewrite uses string.Replace of "X." with "alias.", so "xtfil." becomes "xalias." too. A manual scan would work, but a regex with a negative lookbehind for a word character is the smallest fix. It must be built carefully. The table name goes through Regex.Escape, because "." and any other metacharacter must be literal. The alias is used as a replacement string, so every "$" in it must be doubled. The lookbehind allows upper and lower case, because this text is not lowercased.

The where-field extraction starts after "select " in XX and scans for a comma at parenthesis depth zero. lenField starts at 0, so with no top-level comma, as in a single-column select, the Substring is empty. The comment even describes that as the expected result. It also never stops at FROM, so "select a from t" is not cut at the field's end. I am changing the default length to run to the end of the text. The scan will also stop at whitespace followed by "from" at depth zero, when the next character after it is the end of the text or not a letter, digit or underscore. That way a name like "fromage" does not end the field. The "from" comparison is ordinal and lowercase, which probably matches how XX is prepared, but I still need to confirm that. XX and SQLQuery also have to line up index for index, because the offsets found in one are used to cut the other.

Tests should cover these cases. A lowercase "(select count(*) ...)" must not make the field count as an aggregate. "tfil.no_tfil+tchr.x" must give both tables, and "t.*" must give "t". Replacing "tfil." must leave "xtfil." alone and handle an alias that contains "$". For the where-field, "select a" should give "a", "select f(a,b) from t" should give "f(a,b)", "select a, b" should give "a", and a column named "fromage" must not be cut.